Launching a second launcher instance, for example through a protocol link while one is already running, fails in Register because the IPC channel name is already taken, and the scheme registry never gets updated. The channel should accept only the current user's processes. Failures while handling a protocol command vanish silently. They should be logged with the URI so they can be diagnosed.

Register marshals the service, then builds an IpcServerChannel from the bare port name, registers it and starts listening. When another instance already owns that port, this throws a RemotingException. Everything after it in Register is skipped, including UpdateSchemeRegistry. The channel also sets no authorizedGroup, so any local account can connect to it. I will build the channel from a properties dictionary holding portName and authorizedGroup, with the group set to WindowsIdentity.GetCurrent().Name. Then only the current user's processes can connect. I will wrap channel creation, registration and listening in a try that catches RemotingException only. I am not catching everything, because other failures should still surface. The already-running instance then receives the URI, and HandleStartup probably does that handoff, but I still need to check that path. This needs System.Security.Principal, and I should confirm that System.Collections.Generic is imported for Dictionary.

In the URI handling, the bare catch returns false without a trace. I will catch Exception and log a warning with uriStr and the message before returning false. The UnknownCommand path stays as it is. A test should check three things: a second Register on the same channel name does not throw and still updates the registry, a listener exists after a first Register, and a handler that throws produces the warning and returns false.